A handful of small bugs in the unit system make armies behave oddly. Units in a formation never scatter forward or back along the z axis, only sideways, so formations look stiff. Units stop looking for targets after the first enemy they check instead of picking the closest. An army copied with a null general name keeps no name. The editor debug spawn (G key) always fills the first two armies in the list rather than the ones it just made. Clicking an army that is already selected does not count as a selection change. These should all behave as intended.

The jitter on each unit's target position is built from Random.Range(-0.1f, 0.1f) on x and Random.Range(0.1f, 0.1f) on z. The second call has equal bounds, so it always returns 0.1. Every unit gets the same forward shift instead of a random one. The same expression appears twice, once where a single unit is placed in its group and once where a whole group is laid out. Both need the lower bound changed to -0.1f so z matches x. The offset from tilePosOffsets and the facing angle computed from the direction stay as they are.

The targeting loop keeps the closest enemy by tracking closestDist and updating unit.attackTarget when sqrDist is smaller. But an unconditional break at the end of the loop body means only the first candidate is ever looked at, so the comparison does nothing. Removing the break lets the loop scan every unit in the target group. The later check for attacking the general only runs when attackTarget is still null, which is the intended fallback. Scanning the whole group costs more per unit, but the loop was clearly written to do that scan.

When an army is copied, the general name check compares against string.Empty. A null generalName slips past it and the general ends up unnamed. string.IsNullOrEmpty covers both cases, and Assets.NameList.GetHeroName fills in the name.

The editor G-key spawn calls MakeArmy and then adds units to armies[0] and armies[1]. That only works if the list was empty before. Once armies exist, the new ones sit further down the list and the units go to the wrong armies. MakeArmy probably returns the new Army, and the change relies on that, so I should confirm it. I will keep the returned armies and pass them to AddUnit. Unit.Type.Torcher is still set on the second batch.

In selection, Add and the replace branch only set changedSel when the army was not already selected. Clicking an already selected army therefore reports no change. I suspect whatever reads changedSel (UI refresh or input consumption) should run on any successful pick, so I am moving changedSel = true out of the inner condition. playSelectSfx stays inside, so the sound still plays only on a real addition. The replace branch still does not clear the rest of the selection when the clicked army is already in it. That is a separate issue and needs its own look. I should check what changedSel drives downstream before I rely on this.

Tests should cover these points:
- Many target positions have z offsets spread across the range and not fixed at 0.1.
- A unit with several enemies in range targets the nearest, not the first.
- A null generalName gets a hero name.
- G-key spawns with existing armies fill the newly created ones.
- Clicking an already selected army sets changedSel without playing the sound.